The spirit/holy-beast manager looks up and closes its panels by bare integer ids: 1801 for the main Alphard panel and 1803 for the spirit level-up dialog. The same habit runs through the rest of the UI code: 11 for the tips popup, 15 for the full-screen container, and 115, 126, 159, 162, 163 and 164 for the equipment and compose panels. Reading these calls means remembering which number is which window, and a typo or renumbering fails silently because the lookup just returns null. Every GUI lookup and close should name the window it means, with unchanged behaviour.

In the manager, several server-reply handlers fetch the open panel with Control.guiManager.FindGUI(1801) and cast it to AlphardSystemGUI. The handlers use that reference to drive the auto call-and-swallow chain, clear auto mode on failure codes, or advance the guide step, for example to EnumAlphardGuidStep.zhanliTips after a successful swap. The level-up success path calls CloseGUI(1803) to dismiss AlphardSpiritLevelUpGUI. Nothing here is broken at runtime. The problem is that the meaning of the number lives only in surrounding comments, and those comments already talk about "GUI 11" and "GUI 1801" as if the reader knows what those are.

I am replacing each literal with a named member of GUIDef: GUI_AlphardSystemGUI, GUI_AlphardSpiritLevelUpGUI, GUI_TipsInfoGUI, GUI_FullScreenGUI, and the equipment and compose ids. I prefer this over helper methods such as a typed FindAlphardGUI(). Named constants keep every call site the same shape, need no new plumbing in guiManager, and apply equally to the FullScreenGUI.GetGUIByID child lookups. Each constant has to carry exactly the old value, or null checks like "gui != null" would quietly start skipping auto mode and guide steps. Before relying on GUIDef, I still need to check that it exists and holds these values, or add it.

Other files use the same ids, so they change together: AlphardSystemGUI's own close handler, AlphardSpiritLevelUpGUI, CallSpiritCoolTimeEvent's "panel not open" check, the equipment and compose panels that close the tips popup and reach into the full-screen container, and RelationGUIDragEvent. The switch case labels in RelationGUIDragEvent still use the raw numbers, and that is acceptable for now. The change is purely mechanical, so a test only needs to confirm that each GUIDef value equals the literal it replaces and that FindGUI and CloseGUI still find the same windows.